The native base class for server directory keys never allocates its native record when constructed, and has no way to release it. Each instance should own its block from construction, and Dispose or the finalizer should free it exactly once, with no leaks or double frees.

NativeDirectoryKeyBase holds a raw CentralServer.CServerDirectoryKeyData pointer in m_pData. Dispose already calls GC.SuppressFinalize, with a comment saying this keeps the finalizer from releasing the data again. But nothing in the class allocates the block, and no release routine exists for the dispose path to call. I add a protected constructor that gets the block from NativeRecord.Allocate, sized with sizeof(CServerDirectoryKeyData) and passed 4. I also add a private ReleaseData that copies the pointer, sets m_pData to null first, and then calls NativeRecord.Free with the same size and the same 4.

Nulling the field before freeing makes a second call a no-op, so an explicit Dispose followed by a late finalizer, or a repeated Dispose, cannot free twice. Some sibling native bases that change alongside this class pass extra offsets to Free, probably for owned nested allocations. This record gets none, so I still need to confirm it holds no owned pointers. I also need to check that Dispose(bool) and the finalizer actually route through ReleaseData. Tests should pin down three things: m_pData is non-null after construction, it is null after Dispose, and a second Dispose does not fault.